The charting code is cluttered with explicit numeric casts that change nothing, such as casting an integer percentage to double before it is multiplied by a double. They make the arithmetic hard to read. Remove them while keeping every computed position and size exactly the same.

In the polar series, the title position is computed from m_pointOldCenter, m_dOldRadiusMin, m_title.m_iRadialOffsetPercentage and the cosine and sine of dPositionAngle. The percentage is cast to double before the multiplication. m_dOldRadiusMin is probably a double, as its name suggests. If so, C# already promotes the int percentage to double, and the cast is noise. I should confirm that field's type, though. If it were an integer, removing the cast would turn the first multiplication into integer math, which could overflow before the division by 100.0. The outer (int) truncation and the float assignment stay as they are.

This belongs to a wider cleanup of casts that do nothing. Other places get the same treatment: midpoint calculations in binary searches, legend row and column counts, tick heights, and LineStyle(null) calls. In the binary searches I keep one operand as double so the addition still cannot overflow in int. A test should check that the title x and y are unchanged for several angles, including negative ones, and for offset percentages of 0 and 100.